When someone mistypes the access key at the main window, they are told the key is wrong. They should then be able to type the right key and reach the menu in the same session. Today the tests only check that a wrong key is refused. Nothing checks that a correct key entered after a refusal still opens the menu, so a user could be stuck after a single typo without anyone noticing. I want a test that types a wrong key, then the right one, and expects the menu plus exactly one refusal message.

The test harness starts the program through Arranque.Ejecutar. It runs SYRETIX.Tests.exe under mono with a single key on the command line. Main hands args[0] to Iniciar, which runs SYRETIX's own Main in a separate AppDomain. Once the Principal window is visible, it sets the "Texts" property of TextBox1 by reflection, calls Comenzar_Click once, and reads the visibility of Boton4 to decide whether the menu opened. The existing test, UnaClaveEquivocadaNoAbreElMenu, installs with "1", starts again with "7", and asserts that no menu appears and that there is one "Clave de acceso incorrecta." message.

That arrangement can only express a single attempt. To cover a retry, the harness has to carry several keys through to the window. I'll change Ejecutar to take params string[] claves, join them with spaces on the command line, and pass the whole args array to Iniciar. The old single-key callers such as Ejecutar("1") keep working unchanged. The join relies on keys having no spaces. The ones used here are plain digits, so that holds.

The larger question is how to enter each key. Setting the custom control's Texts property sets the value directly. A second attempt probably depends on the box behaving the way it does when a person types: it has focus, and its inner text box holds the value. That state may not be established by the property setter. So I'll take the inner control, Controls[0] of TextBox1, and for each key call Focus, assign Text, and click Comenzar_Click. This mirrors a user typing again after the refusal, and a problem that only shows on a real retry won't be hidden by the setter. Boton4's visibility is read only after the last attempt, and the window is still closed through BeginInvoke as before.

The test itself becomes LaClaveBuenaTrasUnaEquivocadaAbreElMenu. It installs with "1", then starts with "7" followed by "1". It asserts that the menu is shown and that the messages are exactly one "Clave de acceso incorrecta.". That pins down both halves: the wrong key is refused once, and the correct key then succeeds without raising a second message. Because this replaces the old test, nothing here checks any more that a lone wrong key leaves the menu closed. I need to look at whether another test covers that, and add one if not.

If the program itself does not accept a correct key after a refusal, this test will fail. The fix would then belong in the key-entry handling of the main window, not in the harness. I also need to confirm that Controls[0] is really the editable inner box of TextBox1.